When a drawing workspace import throws, the shared import state is left behind. The imported workspace, the profile and the pending workspace version carry over into the next import. A failed import should leave nothing behind, so that a later import starts clean.

Right now the code sets the pending version on the DrawingWorkspaceSponsor and then calls importRootObject. After that it calls DrawingWorkspaceSponsor.resetImportedWorkspace on the next line. If importRootObject throws, that reset never runs. The comment mentions a profiling pop in a finally, but that finally does not cover the reset. The pending version also relies on importObject consuming and clearing it, and that probably never happens if the failure comes early. Either way, the static state leaks into whatever import comes next.

I'll wrap only the importRootObject call in a try/finally. The finally clears the version with setNextWorkspaceVersion(null) and calls resetImportedWorkspace. That keeps the DrawingWorkspace type check and the later handling outside the try, where they are now. I still need to check that setNextWorkspaceVersion accepts null.

A test should force importRootObject to throw, then import again. It should check that the second import sees no leftover workspace, profile or version. A second test should confirm that a successful import still resets everything the same way.